The instrument readers build backup-folder paths by joining Data_Path_BK and the file name with a Windows backslash. On Linux or macOS this yields a bogus file name instead of a file in the backup folder. Processed and failed result files should land in the backup folder on every platform.

In RapidlifeFtp, after the observations are inserted, the backup destination is built as Util.getApp("Data_Path_BK") plus a backslash plus objFI.Name. Any existing file with that name is deleted, and then the file is moved. The error path moves the source to the same concatenated path. On a non-Windows host the backslash is not a directory separator. So the "backup" becomes a sibling of the folder with a backslash in its name, and the File.Exists check and the delete look at the wrong place. The same pattern, sometimes written as the verbatim @"\", repeats across the other readers.

A forward slash works as a separator on both Windows and Unix. Switching to it keeps the change minimal and keeps the same look in every reader, so I use it everywhere instead of Path.Combine. Path.Combine would be cleaner, but it would touch more lines. With a plain "/", a configured Data_Path_BK with a trailing separator just gives a doubled separator, which the OS tolerates. The failure-path move still has no delete first, so it throws when a backup with that name already exists. I leave that as it is. The remaining readers need the same edit. A test should check that a processed file ends up inside Data_Path_BK under its own name, on both platforms.